When a new employee is added through the HR form, the work company entered on the form is not saved with the employee, and neither are the other fields set late in the add (user type, party-join date, political and crime flags). New employee records should keep every field the form supplies.

In both addInfo overloads of SystemUsers, submit(OperatorType.add) runs before the @userType, @workCompany, joinPartyDate, @isPolity and @isCrime parameters are added. The insert has already been sent by then, so those values never reach the row. After the insert, the overload that takes BelongSystem goes on to UserBelongSystemInsert when BelongSystem is not empty. Both overloads then write the Create history entry through HistoryInsert.

The fix is to move the submit block, along with the code that runs on success (returnCode = nUserID, the BelongSystem insert, HistoryInsert), below the last parameter is added. I would not patch the row afterwards with a separate update: that means a second write, and it leaves the ordering trap in place. The department cache handling after the block stays where it is.

The existing test should gain a case that adds a user with workCompany set, using the HR-form call shape, and then reads WorkCompany back from System_Users to pin this down.